Every structural component cost sheet (spar buoy, barge, offloading buoy, turret-moored hull and others) repeats the same scaffolding. Each builds its own "Sub total" group and "Contingency" percentage line with private id constants, computes the hull fabrication unit rate with the same two-item formula, and carries its own private helpers for defaulting and setting technical properties. The copies can drift apart, and changing one means editing them all. I want these shared pieces defined once and reused, so that every component yields the same cost breakdown, rates and property behaviour as it does today.

This component builds its cost tree by hand. It adds a "Sub total" group-total line under the root, with the id "SubTotalMinusConting". It hangs the Materials, Fabrication and Installation groups under that, each with unit-rate-times-quantity children. It then adds a "Contingency" percent line at root level whose PercentageOf points at the subtotal id. The FabHull unit rate is ManTimeStructure in the required unit multiplied by LabourRateFabricationAll per tonne. Calculate uses two private helpers. Default parses a value only when the property is null. Set parses only when the property is not locked. The barge, offloading buoy and turret hull components carry near-identical copies of all of this.

The need is duplication rather than a defect. The subtotal/contingency pair, its two string ids, the fabrication-rate formula and the Default/Set helpers are copied per class. Any fix or rename has to be repeated in each, and a slip in one class would quietly change its cost tree or its rate. So I am moving each piece to a single shared home. A StructureCostSheet holds the Contingency id, and an AddSubTotalAndContingency extension on the root creates both lines, wires PercentageOf, and returns the subtotal node. An AddGroup helper takes a group id, a label, and tuples of child id, label and unit category, and creates unit-rate-quantity children. StructureFabricationRate on the cost database holds the man-time times labour-rate product. Default and Set move onto the property list, so I call them as _qPropTE.Default and _qPropTE.Set.

I could pull all of this into a common base class, because the components look alike. But they already inherit or implement different things, and their group structures differ: the barge has no Installation group, while the turret hull has two fabrication children. Small extension helpers compose better than a template method with optional hooks. For the same reason each class keeps its own CostValue constants for the groups and line items that really are component-specific. Only SubTotal and Contingency leave the local class.

The ids must not change. Anything that stores or looks up cost lines by key, such as saved projects, reports or comparison code, probably relies on "SubTotalMinusConting" and "Contingency". The shared constants and the helper have to reproduce those strings exactly. Contingency must stay a sibling of the subtotal under the root, not a child of it. Otherwise it would be counted inside the total it is a percentage of. The percentage calculation is now registered against StructureCostSheet.Contingency, so that key must match the one the helper creates. The moved Default must still test IsNull only, and Set must still test IsLocked only. Swapping these would either overwrite user input or ignore adapter updates.

Besides this file, the shared helpers have to exist before the components compile. Every structural component that had the duplicated block needs the same conversion, and I still need to check which other classes beyond the ones I know about carry a copy. The now-unused local SubTotal and Contingency constants come out of each class. Any code that referenced them from outside, if there is any, needs a look.

Tests should pin down the cost tree shape for a component like this one. They should check ids, labels, value types and unit categories, that contingency sits at root level with PercentageOf equal to the subtotal id, and that the totals for a fixed cost database and adapter match what the hand-built tree produced. StructureFabricationRate should equal ManTimeStructure times LabourRateFabricationAll per tonne. Default should leave a non-null value alone, and Set should leave a locked value alone while updating an unlocked one.